The Checkpoints dialog for an older checklist header currently lists its checkpoints from CHKL_ITEMS_MASTER. The checkpoints users actually maintain live in the List of Checkpoints (CHECK_POINT_MASTER), so the dialog shows the wrong set, or an empty or stale one. It should list every checkpoint from the List of Checkpoints, sorted by description, with those already linked to the header through CHKL_DTL_MSTR ticked. That way, saving ticks links the right checkpoints.

Right now the form's load query selects CHK_PNT_ID and DESCR from CHKL_ITEMS_MASTER. For each row it computes a LINKED flag: 1 if CHKL_DTL_MSTR has a row with CHK_ID equal to iChkID and CHK_DET_ID equal to the item id, otherwise 0. It orders by DESCR. The result becomes dtPoints. The source table is the problem. Checkpoints are kept in CHECK_POINT_MASTER, whose columns are CHECK_POINT_ID and CHECK_POINT_DESCRIPTION. I'll point the query there and compare D.CHK_DET_ID against CHECK_POINT_ID, which assumes CHKL_DTL_MSTR stores checkpoint-master ids. That assumption needs a check against how the save path and any other writers fill that column.

I'll alias the new columns back to CHK_PNT_ID and DESCR instead of renaming them through the form. The grid binding and the OK/save logic probably read dtPoints by those names, so aliasing keeps the rest of the class unchanged. The sort moves to CHECK_POINT_DESCRIPTION. I'll update the class summary so it names the List of Checkpoints. iChkID is still concatenated as an integer, as before.

Existing CHKL_DTL_MSTR rows whose CHK_DET_ID pointed at CHKL_ITEMS_MASTER ids may now show up unticked, or tick the wrong checkpoint if the ids collide. That data question is worth raising. A test should load a header whose links are known and check three things: every CHECK_POINT_MASTER row appears, exactly the linked ones have LINKED = 1, and the rows come back sorted by description.